The portal test only checks that the field's minimap name shows after the field button is clicked. A portal panel left open over the field would still pass. The test should also fail when the portal panel stays up after arriving in Green Field, so that the HUD is known to be clear.

Right now the test clicks PortalPanel/FieldBtn, waits for "go_btn_Portal/name: Town", and asserts only that the result contains the Green Field Ch.1 minimap label. That snapshot is the full screen dump, so it would also list the portal panel if the panel were still open. Nothing checks for that. A regression where the panel stays on top after the move would go unnoticed until the next click, here the channel-change button, misses its target.

I'll keep the WaitFor result in a local, assert the minimap name as before, and add a DoesNotContain on "[Portal/PortalPanel]". This reuses the same snapshot, so it adds no extra wait or round trip. It matches the way the other updated tests check that a panel has gone, such as "[Production/ProductionPanel]" after Escape. The assertion pins down that reaching the field both shows the new minimap and closes the portal panel.